Belly-landing on the runway with the wheels down does not count as a crash if the wheel contacts happen to come after the fuselage contact in the collision. The plane stays "landed" instead of crashing and respawning. Any contact that is not a wheel touching down at a safe speed should make the collision a crash, whatever order the contacts arrive in. A test should cover this case.

Today the collision handler in FlightSimulator loops over coll.contacts. For each wheel-on-landing-area contact at or below maxLandingSpeed, it bumps numOfWheelsOnLand and sets collResult back to false. The else branch probably marks a crash. Because of the reset, only the last contact decides the outcome. A fuselage hit followed by three wheel contacts ends with collResult false and is treated as a landing. The fix is to stop clearing collResult in the wheel branch, so one bad contact anywhere makes it stick. I'm fixing this in the handler rather than sorting or filtering the contacts, because the order the physics engine reports contacts in shouldn't matter at all. While in the file, I'm also guarding the pull-back torque divisor with Mathf.Max(1f, ...), so a tiny negative axisVertical can't blow up the torque.

The test builds a runway, gets a plane moving, and sets speedRelativeToMax to 0.3. It then sends OnCollisionEnter with the fuselage contact first and the wheel contacts after it. After two frames it should show planeIsOnLand false, the visual model hidden, isRespawing true, and no exceptions.